On the e-mail page of a program key's editor, the button for loading an S/MIME certificate does not load anything usable. The destination's status stays "Unregistered", and the certificate never reaches the entry's data. Choosing a certificate file should store its data in the entry's S/MIME setting. It should also take the mail address from the certificate's name as the destination's address and show "Registered". A file that is not a certificate should get an error message and change nothing. Users need this to register encryption certificates for their mail destinations without typing the address twice.

The e-mail page, UCtlEmail, keeps the destination's certificate in mySmimeSetting. It gets it from ObjectToGUI and hands it back through GUIToObject together with the address and an "exists" flag. The lblSMimeStates label shows whether a certificate is held. What is missing is a working path from the load button, btnSMimeLoad_AcsD, to that setting. Without it the button does nothing useful, and the setting never gets certificate data.

I am adding a click handler. It opens a file dialog and returns quietly if the user cancels. It reads the bytes and builds an X509Certificate2 from them. If reading or parsing throws, it shows Error_SMime_File and returns before touching anything. Otherwise it sets CertData, CertSize and AddressNo, and pulls the address out of the subject with GetMailAddressFromCertName. It puts that address into txtAddress only when one is found, so a certificate without a mail address leaves the typed address alone. After that, dispSMimeStatus refreshes the label and enables the delete button only when data is present.

I wire the handler with AddHandler in the constructor and not with a Handles clause. The two together would fire it twice per click. Anyone adding Handles later must also drop the AddHandler. The page's InitControl takes the address definition, and the address box has to accept the definition's maximum length when there is one. So the CEmailMode definition class and the text input control have to exist in that shape.

The test should drive the real button against a shown form, with the page set up the way the key's editor sets it up: no certificate, status "Unregistered". A text file named .cer must raise exactly two prompts, the file dialog and the error box, and leave the status unchanged. A real certificate whose subject carries E=lab@example.com must turn the status to "Registered". After that, GUIToObject must report exists as True, give ToInfo as that address, and give CertData equal to the file's bytes. The test project therefore has to copy smime.cer into its output folder.